In the NVIDIA frame-cap helper, the handle we pass to the driver for reading, writing and deleting settings is called an "app" everywhere: in the lookup helper's name, in local variables and in the delegate parameter names. That handle is really a driver profile, since the driver stores settings on profiles and the same handle goes to the profile-delete call. The mislabel makes the code easy to misread and invites mistakes, such as thinking a profile delete only removes one application entry. Please make the naming match what the handle is, with no change in behaviour.

Every entry point in this class works the same way. It opens a driver settings session, asks `FindOrCreateApp` for a handle, and passes that handle to `NvSetSetting`, `NvGetSetting`, `NvDeleteSetting` or `NvDeleteProfile`. Inside the helper, the handle comes from one of three calls. `NvFindApp` looks up the exe and returns the profile the exe belongs to. If nothing is found and creation is allowed, `NvCreateProfile` makes a "TellaVan™ - " profile for the game. If that call fails, `NvFindProfile` looks up that profile by name. In every path the result is a profile handle. `NvCreateApp` only attaches the exe to that profile and gives back no new handle, and the helper then returns the profile handle.

So the word "app" is wrong throughout. The clearest sign is the debug delete path. It calls `NvDeleteProfile` on a variable named `app`, which reads as though only the exe entry is removed when really the whole profile goes, along with any other exes the game added to it. The delegate declarations repeat the same mistake: `NvCreateProfile` and `NvFindProfile` name their out parameter `app`, and the setting calls do too. Anyone extending this code would reasonably think settings are stored per application.

I'll rename the helper to `FindOrCreateProfile` and rename the local `app` to `profile` in each caller and inside the helper. I'll also rename the delegate parameters to `profile`. I considered only adding a comment, but the word appears at every call site, and a comment in one place wouldn't stop the next reader from being misled. I'm leaving the delegate type `NvFindApp` as it is, because that name does describe the operation: it searches by application name and returns the profile that holds it. I'm also leaving `NvCreateApp` alone, because it really does create an application entry. The existing local `prof` inside the helper already holds the profile-info buffer, and it doesn't clash with the new `profile` variable, so it can stay.

None of this should change behaviour. The function IDs, buffer sizes, struct offsets, version words, error strings and control flow all stay the same. Renaming the parameters of the private delegates doesn't affect marshalling, because only types, order and `out` modifiers matter there. Renaming the out variable inside the helper is safe too, since it's the same local that is written by any of the three calls and then returned. One thing to watch is the combined condition after creating the profile, which mixes `&&` and `||`. I'll only rename the identifiers in it and not touch its grouping, so its meaning stays exactly as it is.

The helper is `private static`, so its callers should all be in this class. I'll still search the project in case this is a partial class or something refers to the old name by string. After the rename, no call site should still use `FindOrCreateApp`, and the build will catch any I miss.

Since this is only a rename, the test is that behaviour stays the same. Setting a cap on a game with several exes should still create one profile and attach each exe. A second exe should still find that profile by name when creation reports it already exists. Clearing the cap should still delete the setting. Reading back should still return the value at offset 8220. The debug delete should still remove the profile. Calling with an exe that has no profile and creation off should still report that no profile exists.